In WyslijEmail, the host checks still use the older style: declare a variable, assign it with `as`, then compare to null. It is wordy and leaves `pracownik` and `kontakt` in scope beyond where they mean anything. The aim is a tidier form that behaves exactly as before. This fits the wider cleanup of analyzer warnings and redundant code.

WyslijEmail picks an address from webUser.Host. If the host is a Soneta.Kadry.Pracownik, mail is taken from pracownik.Last?.Kontakt?.EMAIL?.Trim(), so any null along the way leaves mail null. If the host is a KontaktOsoba, mail becomes kontakt.EMAIL.Trim(), which runs second and so would win. Each check declares a local, assigns it with `as` and compares to null. I'll switch both to `is Type name` patterns. That tests and binds in one step with the same semantics, and each variable is then definitely assigned only inside its own branch.

I'm keeping the order of the two checks, the null-conditional chain for the employee, and the unchecked Trim on kontakt.EMAIL, so that behaviour does not move. A test should pin that an employee host with a missing Last or Kontakt gives a null mail, that a KontaktOsoba host yields its trimmed EMAIL, and that a host of any other type leaves mail as the empty string.